Several enums keep duplicate alias members for the same values. HistoryImageState has Oversize, InDatabase, Present and Missing, and PresignedPutResult, CaptureOutcomeKind and others have similar pairs. Call sites and comments mix the old and new names, so the same state reads two ways. Each state should have one name, and code and comments should use it consistently.

In the history store's insert path, an image longer than HistoryRetention.MaxImageBytes is marked oversize and its bytes are not stored. A non-empty image that fits is kept. The state is then chosen in order: the oversize alias first, then InDatabase when bytes are stored, otherwise the caller's ImageState. Those aliases point at TooLarge and Stored, so the stored values are already correct. The only problem is that two names exist for each value. I want to delete the aliases rather than mark them obsolete, because keeping them lets the mixed naming come back.

Once the aliases are gone, every reference to them stops compiling, so the whole project needs to be switched to the canonical names. That includes the comments that mention Oversize and InDatabase, which should say TooLarge and Stored. The ordering stays as it is. Because the underlying values do not change, existing rows and any persisted integers are probably unaffected, though serialization by name still needs checking. A test should pin down that an image over MaxImageBytes records TooLarge with no image_cipher, and that a stored image records Stored.